The loading indicator control assumes its image is an animated GIF. If the assigned image has no time dimension, such as a static PNG or BMP, the control fails at construction and again on each animation tick. Static images should simply display without animating.

Right now the constructor calls _loadingImg.GetFrameCount with FrameDimension.Time without checking anything. For an image whose FrameDimensionsList has no Time GUID, GDI+ probably throws rather than returning a count. The timer tick then calls SelectActiveFrame on that same dimension, which would fail for the same reason. I'll check FrameDimensionsList for FrameDimension.Time.Guid with Array.IndexOf and set _loadingImgMaxFrame to 0 when it isn't there. Then in the tick I'll only call SelectActiveFrame when _loadingImgMaxFrame is above 0. Catching the exception would also work, but it would hide other failures and cost a throw on every tick. An up-front capability check is cheaper and states the intent.

With a max of 0, the following reset check (_loadingImgFrame >= _loadingImgMaxFrame) keeps the frame index at 0, so the rest of the tick logic and the timer stay as they are. Tests should assign a static bitmap and confirm that construction and repeated ticks don't throw. They should also confirm that a multi-frame GIF still cycles frames and wraps back to 0.